The class description of SocialManager sits in a loose // comment above the using directives, cut off from the class. IDE tooltips and generated API docs therefore never show it. The description should be attached to the class as proper documentation, with its wording unchanged.

At the top of the file, before the using directives, there is a plain // comment. It explains that the class handles social sign-in for Facebook and Apple: platforms, binding, tokens and the saved account. It says the actual sign-in goes through the phone's service via the Android bridge, and that a platform with no such service reports itself unsupported. Because it is a plain comment far from the declaration, the compiler's XML documentation output ignores it, and so do IntelliSense and tooltips on SocialManager. The class members already use /// <summary> blocks, so the class itself is the odd one out.

I'll move the text into a /// <summary> directly above the class declaration, inside namespace Social, and leave the wording alone. The reference to NativeSocialPlatform.JAVA_CLASS stays as plain text, not a <see cref>, so a bad reference can't cause a warning. The same conversion is going into InterOp and probably other files. No behaviour changes, so there is nothing to test beyond the project still compiling without new doc warnings.